The editor's style panels refer to CSS property kinds through `ECssPropertyType` under mixed spellings. This panel uses camelCase (`textAlign`, `zIndex`), while others use snake_case (`text_align`, `border_top_style`). The enum is moving to standard .NET PascalCase names such as `TextAlign`, `ZIndex` and `BorderTopStyle`. Several small helpers for units, numeric spinners, size correction and colours are also now reached differently. The layout panel needs to build against that, and it must keep reading and writing exactly the same CSS as before: width, height, alignment, clear, overflow, display, position, z-index, top and left.

This layout panel loads and saves a set of CSS properties for a selection of `mshtml.IHTMLElement`s. Every access goes through `ECssPropertyType`, spelled in camelCase or lowercase: `width`, `height`, `textAlign`, `clear`, `overflow`, `verticalAlign`, `display`, `position`, `zIndex`, `top`, `left`. Sibling panels use a different spelling again, for example `text_align`, `line_height` and the `border_*_width` family. With the enum settling on PascalCase members, none of these references resolve any more. Beyond the enum, the width/height code relies on extension-method style calls: `numericUpDown.SafeSetValue`, `strVal.ReadNumberAndUnitDecimal()`, `nValue.ConvertToUnit(...)` and `strSave.CorrectSize()`.

The fix in this file is mechanical: rename each enum reference to its PascalCase member. I also switch those four helpers to explicit static calls. That means `ME.Ut.WinForm.SafeSetValue(numericUpDown, …)`, `Units.ReadNumberAndUnitDecimal(strVal)`, `Units.ConvertToUnit(nValue, from, to)` and `IHTMLElement_Extensions.CorrectSize(strSave)`. I could try to keep the extension syntax by adding `using` directives or local shims. But other panels are being moved the same way, and explicit static calls leave no doubt about which helper runs. One example is the colour conversion, which now goes through `ME.Editor.Colors` instead of `ME.Ut.Color`. I keep `arrElems.GetCommonCurrentCssProperty` and `SetCommonCssProperty` as extension calls, because those still resolve. `CorrectSize` is probably no longer exposed as an extension on string, or its call was ambiguous, so I call it through its class.

The spots that most need care are in `LoadDataWidthHeight` and its partner. The property type is passed in and then switched on: once to choose `GetCommonCurrentWidth` or `GetCommonCurrentHeight`, and once in the per-element loop to read `offsetWidth` or `offsetHeight`. If a case label is renamed inconsistently, the build fails rather than the call silently falling into the other branch. So `Width` and `Height` must match at the call sites in `LoadDataFrom` and `SaveDataTo` as well as in the case labels. The argument order of the unit conversions also matters. The "other unit → px" conversion passes `(nValue, strType, "px")`, and the minimum check passes `(nValue, "px", strType)`. Swapping them while rewriting would distort every non-mm, non-px width.

Nothing about behaviour should move. The literal values written stay the same, for example "scroll" and "visible" for overflow, and so do the guards. Those are the `HorizAlign.Undefined` check, `strClear != null`, `SelectedIndex >= 0` for position, and non-empty text for top and left. The null and "auto" paths still set the spinner to `numericUpDown.Minimum`, and the null path still greys it out with `Color.Silver`. What I can't confirm from this file is how the library maps enum members to CSS property names. If it used to derive the name from the member spelling, a camelCase or snake_case name might have mapped straight through, and a PascalCase one might not. That mapping still needs a look, so that `ZIndex` yields `z-index` and `VerticalAlign` yields `vertical-align`.

Other files change along with this one. The alignment panel, border panel and border struct are renamed to `TextAlign`, `LineHeight`, `BorderTopStyle` and the rest. The background and border code move to `ME.Editor.Colors`. Any remaining references to the old member names elsewhere in the editor will surface as build errors and have to be converted the same way.

A test should pin down round-trips on a small element set. Loading an element with `width: 50%` and `height: auto` should give spinner value 50 with combo index for %, and index 3 with the minimum value for the height. Saving a unit other than mm, px or % should write px. Text-align, clear, overflow, vertical-align, display and position values should read back and be written under the correct CSS property names. Mixed values should leave the controls deselected and the elements untouched on save.